Two failures on this quote-price form need fixing. When loading the data throws, the error box appears, but afterwards picking a row in the using or overdue price grids no longer updates anything. When saving a dispatch relation, the server sometimes returns an empty ID without throwing, and the row is saved with a blank QDR_ID. The form should show the usual "访问服务器失败" message and stop the save instead.

In the load routine's catch block, the code only shows ex.Message. The try block probably detaches the FocusedRowChanged handlers on gv_OverDueQprice and gv_UsingQprice while it rebinds data and reattaches them at the end. An exception skips that reattach, so the grids stay silent until the form is reopened. I still need to confirm that detach/reattach pattern in the try block. If it holds, I'll resubscribe both handlers in the catch, using the same DevExpress FocusedRowChangedEventHandler form the try block uses. Doing it only in the catch avoids a double subscription on the success path, as long as the try really does reattach before it ends.

In the two save paths, the code calls the server inside a try, shows "访问服务器失败" and returns if that throws, then writes id straight into drDisp["QDR_ID"]. A null or empty id slips through and is stored with QDR_USESITE and the site code. I'll add a string.IsNullOrEmpty(id) check right after each try/catch, before any row field is touched, with the same message, icon and early return. That way the user sees one failure case whether the call throws or returns nothing. The sibling forms need the same guard on their own ID variables. A test should check that an empty server ID leaves the row untouched, and that a failed load still leaves row focus changes working.